The script editor's Altelix examples submenu under Help only covers the basic example. Users who want to capture color readings have no ready-made script showing how to grab RGB and xy values from the instrument. They should be able to open a capture-and-read example from the New menu, save it when prompted, and run it against a connected device, with the readings appearing in the main log.

The editor already offers an Altelix examples submenu and a New menu, and the existing tests drive the editor through the harness: connecting, opening the editor, invoking menu handlers by name and answering dialogs. What is missing is a second example that does a full capture and read. The test has to pin down that the examples submenu, btnMenu_Help_Examples_Altelix, lists exactly "example.fcs" followed by "example_capture_and_read.fcs", and that the New FCS handler btnMenu_New_FCS_C_Click fills the first editor tab with a script containing RUN "GETXYALL". The example itself and its menu wiring live outside this test file and still need checking there.

I will also cover what happens at run time. The example opens as an unsaved new document, so btnMenu_Run_Click should ask to save ("must be saved"). I answer Yes, then give it a temp file. After that I poll the main log for GETRGBIALL followed by "255 0 0 1000" and GETXYALL followed by "0.6401 0.3300", each separated by Environment.NewLine. Those values are probably what the test device's simulator returns. I close the editor inside the try block and close main in finally, following the other tests.